The Pascal-style string writers (the 8-, 16- and 32-bit length-prefixed variants) write the string's character count as the prefix. The raw string, however, is written in the writer's encoding. For any multi-byte encoding, or any non-ASCII text in UTF-8, the prefix no longer matches the number of bytes on disk. A reader then consumes the wrong number of bytes and the rest of the stream is corrupted. The prefix should record the encoded byte length. The limit checks and error messages should be stated in bytes, so the format stays readable for every string.

Today each WriteNonNullPascal*String method takes str.Length, checks it against Byte.MaxValue, UInt16.MaxValue or Int32.MaxValue, writes that count as the prefix, and then calls WriteRawString. WriteRawString emits the string through this.encoding, so the prefix counts UTF-16 code units while the payload is in encoded bytes. Those two agree only for single-byte text. A 200-character string of accented letters in UTF-8 passes the 255 check but runs past it on disk, and the 8-bit prefix silently understates it. The reading side treats the length as a byte count when it sizes its reads, so the writer has to match it.

The fix is to compute this.encoding.GetByteCount(str) once, check that value against the limit, and write it as the prefix. I considered keeping character counts and making the reader count characters instead. That would force the reader to decode incrementally until it had collected N chars, which it cannot bound in advance, so bytes are the right unit for a length-prefixed format. GetByteCount walks the string once more, but that is cheap compared with writing it. The messages change from "characters" to "bytes" so a rejection says what actually overflowed. The Int32 check stays effectively unreachable, because GetByteCount returns an Int32 and throws on its own if the count overflows.

Tests should round-trip non-ASCII strings, including surrogate pairs, through each Pascal width with a UTF-8 encoding. They should assert that the prefix equals the encoded length. They should check that a string under 255 chars but over 255 bytes is rejected by the 8-bit writer, and that a string of exactly 255 bytes is accepted.